Item names go into the HTML fragments that the hardware pages build without being encoded. A name like "Cable <2m>" breaks the markup or injects tags into the hardware serial-number list, the indent item lists and the receipt lines. Names should appear as encoded text, so that what the user typed shows literally.

The server methods behind HardwareSerialNumbers.aspx, the FillItems/GetHardwareItems lists, getPoDetsById and the AMC checkbox ids build table rows by string concatenation. They probably drop the stored name or serial straight into the `<td>`. So `<` and `>` in an item name reach the browser as markup, and a quote in a serial number breaks the `id='...'` attribute. The fix belongs at each place where text goes into HTML: encode the value at output. Rejecting such names on input would be wrong, because they are legitimate, and the data is already in the table.

In the installation test I rename item1 to "Cable <2m>" through the new Db.Rename helper after raising the indent. The test then checks that the serial-number page shows `<td>Cable &lt;2m&gt;</td>`. The existing checks for department names and the count of five checkbox rows must still pass. This means encoding must leave plain names unchanged. Other builders still need a look for the same pattern.